The updater tests repeat the same setup in more than one test. Each one builds a temporary root, an "app" install folder holding an old a.txt, and a "src" folder holding a new a.txt, then zips the source into pkg.zip. This copy-paste makes each test longer to read. Every new scenario, such as files that are locked or missing, would need the boilerplate again. The shared setup should live in one place, so that each test states only what is special about its package. Test behaviour must stay exactly the same.

Today Update_CopiesFiles_RemovesZip_RestartsProgram and ProgramStillRunningAfterTheWait_LeavesTheInstallAlone each build the fixture inline with Directory.CreateTempSubdirectory("upd"), the "app" and "src" subfolders, "new a" and "old a" in a.txt, and ZipFile.CreateFromDirectory into pkg.zip. The only difference is that the first test also puts sub/b.txt into the source before zipping. The rest of each test uses only root, install and zip.

I'll pull this into a private static helper that returns a tuple of root, install and zip. Because the first test needs extra package contents, the helper takes an optional Action<string> that receives the src path. It runs after the common a.txt is written and before zipping, so the callback's files end up in the archive. I prefer a callback over a list of relative paths and contents. Callers can then make directories or anything else, and the helper stays small. The second test doesn't need root, so it discards it with an underscore. The first test keeps root because its restart marker and script depend on it.

Order matters. The callback must run before ZipFile.CreateFromDirectory, and the install's old a.txt must exist before the updater runs, as it does now. Nothing outside this test class changes. No new test is needed. Both existing tests should pass unchanged, which confirms the refactor keeps the fixture the same. A short doc comment on the helper will say what the package and install contain, so later tests can rely on it.